The audience repository still throws NotImplementedException from both of its lazy query methods. As a result, the CursosPresencial reports (both exporters, all three views), FluxoDeAprovacaoPresencial, and every CursosOnline view, including the chunked path, fail as soon as they ask for audiences. Both methods need to return real PublicoAlvo data so these reports run again.

Right now ObterTodosLazy and ObterTodosOndeLazy on the PublicoAlvo repository just throw NotImplementedException, and each message lists the reports it blocks. Both need to go through the NHibernate session from the unit of work, which means bringing in NHibernate.Linq for Query<T>. For the filtered version I hand the caller's expression to Where on the session query and leave the result as an IQueryable. That keeps it composable and lets NHibernate translate the predicate to SQL. One risk: a predicate the provider cannot translate will fail there, so the CursosOnline callers probably need a check.

The unfiltered version is different. The presencial reports match audience hierarchies against every record in memory, so a deferred query would likely hit the database again on each enumeration. Instead I materialize the full set with ToList once per call and wrap it with AsQueryable. Anything the caller chains after that runs in LINQ-to-Objects, not SQL, which I will note in a summary comment. A test should confirm that ObterTodosLazy returns every PublicoAlvo and that ObterTodosOndeLazy returns only the rows matching its predicate.